After "repair all", the toast's extra text should say why items were left unrepaired, such as the first item that could not be fixed and the reason. The name of the value behind that text should make its meaning clear, so the message stays trustworthy.

Today the callback passes an out string named `left2` to `RepairKits.RepairAll` and builds the toast from it. When `n <= 0`, the string replaces the message, falling back to "Nothing to repair". Otherwise it is appended after "Repaired {0} item{1}". The name `left2` is unclear. It reads like a leftover count or a second "left" variable, not like an explanation. I want the out value to mean one thing: the first reason an item could not be repaired. So I rename it `firstWhy` and use that name at all three places it is read. The out parameter in `RepairAll` itself probably needs the same meaning and naming, and I still need to check that it stores the first failure reason and does not overwrite it on later failures.

The formatting logic does not change. With a null reason and no repairs, the user sees "Nothing to repair". With repairs and a reason, the reason is appended after a period. The `Theme.Bad` colour applies only when `n <= 0`, and `_built` is still cleared so the UI rebuilds. A test should check that `RepairAll` returns the repaired count and the first failure reason. It should also check the toast text in three cases: zero repairs, one repair (singular "item"), and several repairs with and without a reason.